The packet handlers in X_Client that unpack inventory, sync, equipped-chip and reward data keep the decoded arrays in locals named oo, ooo, oooo, ooooo and oogyro, and the split pieces of strings in nsp__ and i__. The names say nothing about what the arrays hold. The same name also means different types in different blocks. Because each array is handed to _onPacketReceived in a set order, this makes the code hard to read and easy to get wrong. Please rename these locals to describe their contents. Behaviour must stay exactly as it is.

Right now the full inventory handler decodes five arrays with X_Tractor: Items, Gyros, AugChipsEquipped, ItemsEquipped and GyrosEquipped. It stores them in oo, oogyro, ooo, oooo and ooooo. It then assigns each one to packet.obj and calls _onPacketReceived once per array. The order is gyros, items, equipped items, equipped gyros, equipped aug chips. The sync handler reuses oo, ooo and oooo, but there they mean equipped items, equipped gyros and equipped aug chips. The CHANGE_AUG_CHIPS case uses oooo for equipped aug chips. So oooo is an equipped-item array in one block and an aug-chip array in the other two. That is exactly the confusion I want gone.

The fix is to rename the locals only. I'll use one name per concept everywhere: itemList and gyroList for the plain inventories, and itemsEquipped, gyrosEquipped and augChipsEquipped for the equipped sets. Once the same word always means the same type, each handler can be read against the others. The string splits get nspParts for the comma-separated NSP value and rewardParts for each reward entry.

I'm deliberately not restructuring anything. The repeated assign-then-dispatch pattern could be folded into a helper, or the arrays could be sent in a loop. But the dispatch order probably matters to whatever listens on _onPacketReceived, because the same packet object is mutated between calls. A rename keeps every statement and call order the same and touches no other file. I'm leaving the declared types as they are. I'm also keeping the source-string locals (Items, Gyros, ie_, ge_, ace_, nsp_, i_, rewardItems_) unchanged to keep the scope narrow.

Edge cases to watch are about scope collisions, not behaviour. The new names are declared inside separate case blocks or method bodies. I still need to check that no enclosing scope already declares itemsEquipped, gyrosEquipped or augChipsEquipped, because C# rejects shadowing a local in a nested block. In the reward loop there is a counter i and a loop variable i_. rewardParts doesn't clash with either, and nes.rewards[i] indexing stays as it is. The existing parsing assumptions are unchanged: int.Parse on the second comma field, and direct indexing into the split results. Those are outside this rename.

Nothing else should need to change. These are method-local variables, so no other code can refer to them. A project-wide search for the old names is still worth doing, in case any comment or debug string mentions them.

For verification, the useful test captures the sequence of packet.obj values passed to _onPacketReceived for each handler. Feed known Items/Gyros/ItemsE/GyrosE/AugChipsE strings and expect the order P_Gyro[], P_Item[], P_ItemEquipped[], P_GyroEquipped[], P_AugChipEquipped[]. For sync, expect the three equipped arrays followed by an N_Item whose ItemID and Quantity come from the NSP string. For CHANGE_AUG_CHIPS, expect a single P_AugChipEquipped[]. For rewards, expect nes.rewards filled in input order with parsed IDs and quantities. Those expectations should hold identically before and after the rename.